Reference-drawing rows read from a CALS album with no drive letter end up with a folder path that starts with a stray ":", and one photo path builder does the same. Both should keep the plain folder. The test fixture's photo path value should also be a folder rather than a file.

When a photo node has a blank fileDrive, one branch in the tree-to-table code guards the drive: it adds the drive and ":" only when fileDrive.Trim is not empty. The 参考図 branch next to it always prepends fileDrive & ":". Both branches of the folder-name builder do the same. So a drawing with no drive gets a folder like ":...\Draft", which later path handling probably cannot resolve. I am applying the same If(fileDrive.Trim <> "", drive & ":", "") guard everywhere rather than trimming a leading colon afterwards, because that would hide where the bad value comes from. A whitespace-only drive counts as blank because of the Trim. The comment that says the drawing branch always adds the colon has to be updated too.

In the CreateCdt fixture, the 写真ファイルパス value should probably name the folder "PHOTO/PIC", not the file, so that the test data matches what the reader expects. The tree test should pin that the Kubun 3 row's Path contains no ":" and ends with "\album.Files\Draft". Separately, dt_FX_toStr should close and dispose its progress dialog. I still need to check that reading DialogResult after Dispose still returns Abort when the run was stopped.